This editor control in PelsaTor.Controls borrows types whose names start with "Chem": ChemEditPanelInfo for the navigation stack and ChemCustomSplitContainer for the main split layout. The control is a general editor with a math symbols panel, not a chemistry one, so the naming is misleading. It also ties this control to chemistry-specific code. It should rely on general-purpose, shared equivalents so the editors stay independent and the code reads correctly.

Right now the control keeps a Stack of ChemEditPanelInfo to track nested panels. When a panel is opened, it pushes an entry holding Panel, DisplayName and related fields. The breadcrumb buttons store that entry in Tag and cast it back with "as ChemEditPanelInfo" before calling NavigateToPanel. NavigateToPanel finds the target's index through _panelStack.ToList().IndexOf. The main layout is built as a ChemCustomSplitContainer assigned to a field typed as SplitContainer. None of this uses anything chemistry-specific. It only leans on classes that happen to live with the chemistry editor.

I plan to use neutral types, EditPanelInfo and CustomSplitContainer, which are being introduced or renamed alongside this file. I'm not copying the Chem classes into this file, because that would create duplicates that drift apart. Every use needs to switch over together: the stack field's generic argument, the Push call, the Tag cast and the NavigateToPanel parameter. If any one of these lags behind, the "as" cast quietly returns null and navigation stops working. This matters because IndexOf depends on reference equality with objects stored in the stack. The chemistry editor and any other users of the old names probably need the same update, and that still needs a look. A useful test opens a few nested panels, clicks a middle breadcrumb, and checks that the stack pops back to that panel.